The CharacterFilter sits in the App.Capture namespace and refers to the key-routing class by its old name. The capture UI code is moving into the cabinet UI namespace and the router is being renamed. This file has to follow both moves so the project builds and its namespaces stay consistent.

CharacterFilter is declared in App.Capture. In its Pre hook it handles only WM_CHAR (0x0102) messages for its own document. It asks KeyRouter.CanRouteKeys() whether keys are being routed, and then sends a return for the listed characters when no modifier is held. The sibling classes it works with are moving to App.Cabinet.Ui: the router becomes KeyInterceptor, BoardSolids becomes BoardSolidBuilder, and FittingBlockSync becomes FittingBlocks. If this file keeps the old namespace and the old KeyRouter reference, it won't compile.

I'll only change the namespace declaration and the type name in the call and in its comment. The filter's logic stays the same. A type alias or a leftover KeyRouter shim would keep the old name around, and the point of the move is to drop it, so I won't add either. Other callers that construct CharacterFilter, or that use App.Capture, probably need their using directives updated, so I should search the project for them. A build is the real check. A behavioural test only needs to show that listed keys still get the extra return when routing is allowed.